Photos captured with the camera, gallery uploads and images picked from other attachment flows on Android all build their temporary file names through `DocumentUtils.FormatFileName` with the image attachment type. The image category in `DocumentUtils.TypeOfAttachments` is being renamed to `Picture`. The Android call sites need to follow that rename so the app still builds and image files keep getting their names formatted as image attachments.

Right now three places in this Android code pass `DocumentUtils.TypeOfAttachments.Image` to `DocumentUtils.FormatFileName`. The first is the camera capture path, which builds a name like "pump_" plus a `yyyyMMddHHmmss` timestamp before calling `CoreMediaPicker.CapturePhotoAsync`. The second is the upload path that runs inside `RunWithProgressDialog` with `AppStrings.uploading`. The third is the branch guarded by `fileName.IsImageExtension()`, which feeds `FileValidatorUtils.GetValidatedFileAsync`. Once the enum member is called `Picture`, every reference to `Image` breaks compilation. The fix is to point each of these references at `Picture`. I am not adding an alias or a mapping, because that would leave two names for one category.

I don't change any behaviour at these call sites. The timestamp format, the validation flow and the rejection handling in the image branch all stay as they are. I do still need to look at what `FormatFileName` does with the renamed member. If it derives a prefix or folder from the enum's name via `ToString()`, the generated file names could change. I should also search the rest of the solution, including other platform projects, for leftover `TypeOfAttachments.Image` references. A test should confirm that formatting a name with `Picture` produces the same result the image type did before.